The STEP-to-Geom conversion tests for planes and conical surfaces only check that Convert reports success. They never check that the target object receives the converted geometry. A conversion that returned true but left the target unchanged would still pass. The tests should catch that.

Today the test builds a StepGeom_Plane and a StepGeom_ConicalSurface from the shared placement and, apart from the STEP cone's own semi-angle, asserts only the boolean from StepToGeom_MakePlane.Convert and StepToGeom_MakeConicalSurface.Convert. The target plane is created with the same (0,0,1) normal the conversion should produce, so even a check on its axis would prove nothing. The cone target starts with semi-angle 0.3, but nothing is read back from it after Convert.

I will keep the Geom targets in variables so I can inspect them after conversion. The plane target will start with a normal of (1,0,0), which differs from the expected result. I will then assert that the location's Z is 3, which is probably the height of the placement, and that the axis direction's Z is 1. The direction check uses a 9-digit precision because the direction is a normalized double. For the cone, I will assert SemiAngle is 0.5, the value given to the STEP entity, rather than the 0.3 it started with. No other code needs to change.